In this diagnostics app, clearing results on one page (for example the parameters page) wipes every results grid. It also jumps back to the parameters view. Stored fault results get lost without warning. Clearing should empty only the grid of the page currently shown. The other grids should keep their data.

Today HandleClearResultsClick shows a confirmation dialog in one case (probably when fault codes are involved) and returns early. In every other case it calls ClearAllResultsAndReturnToParams. That method's name says it empties every results grid and navigates back to the parameters page. So a user who has read both faults and parameters and then clears on one page loses the data on the other one too. The fix is to route the non-fault path to a method that clears only the middle window currently displayed, ClearCurrentMiddleWindowOnly. I leave the confirmation branch alone. I still need to check that this method exists, or write it so it touches just the active grid and does not switch pages.

The test reads faults, then reads parameters, so the parameters page is current. It asserts _paramGrid has rows. Then it clicks _clearFaultsButton. Parameters must now be empty, and _faultResultsGrid must still hold its 2 rows. That pins down that the fault results survive a clear issued on the other page.